The vehicle listing endpoint, api/Vehicle, is meant to list every car or only the cars of one type via ?vehicleType=, but it cannot be reached today. The available-vehicles-by-port result also needs its rule for sensitive passengers written down. A car booked soon for a passenger at sensitivity level 3 should still count as available, and its next booking should report that sensitivity level. Both behaviours need tests so that clients can rely on them.

In VehicleController, Get and GetVehicleByVehicleType are private, so the routing never exposes them and any call to api/Vehicle fails. Making them public is the smallest fix. I'll add a test that creates a vehicle with a unique name under a new account. It should check that the plain list contains that vehicle's Id, and that the list filtered with vehicleType=SED contains it too. SED is probably the type the Vehicle helper assigns, which I need to confirm. A third call with a unique, unknown type must return an empty body.

For GetAvailableVehiclesByPort, the existing test already shows the rule. A car booked 30 minutes out (soon) drops out of the list, while one whose next booking is 180 minutes away stays and carries that booking. I'm extending the test with a fifth vehicle that also has a 30-minute booking. That booking is linked through bookingpassenger to a passenger at refsensitivitylevel 3. The expectation is that this car is listed after free and later, and that its NextBooking exposes ClientSensitivityLevel as 3. Whether the query already treats sensitivity this way still needs a look.

The ordering assertion assumes the list is sorted by vehicle id. The new car is created last, so that should hold, but I should confirm the sort. Passengers and their links are inserted with raw SQL, because no API seems to create them directly. The unavailable car AV004 must stay excluded. The rest of this work also touches the auth requirements of the feedback and card endpoints, which are covered by other tests.